Nothing checks today that zipping a folder whose files sit inside a subfolder, then extracting that archive, keeps the nested layout. Saved archives with subfolders must come back intact, and a quiet break here would lose user files, so the round trip should be pinned down.

The existing tests for FileCompressionHelper cover the case where extracting from a missing "none.zip" returns false. I have not yet confirmed that a folder containing a subfolder survives CreateCompressedFileFromFolder followed by ExtractCompressedFile. If the helper only collected top-level files, or flattened entry paths on the way out, nested content would vanish or end up in the wrong place, and nothing would catch it. Only a test file changes, so this pins down existing behaviour rather than fixing a known fault. I still need to check whether the helper code walks the whole tree.

The test builds a "src" folder in the per-test temp folder. It puts only one file, c.std, in a "sub" child, so there is no top-level file that could pass by mistake. It zips src, extracts into a fresh "target", and asserts that both helper calls return true. It then reads target/sub/c.std and expects "third". That checks the relative path and the content together.